A trade licence gives callers no way to reach its own detail rows or its inspections as collections, and no way to see what milestone its process is at. New screens, such as the licence viewer and the detail-type popup, need to read these from the licence itself. Expose them on the licence.

Today the ITradeLicense interface and the TradeLicense class carry the licence number, the licence type, the trade status, the grace-period date, and inspection add and delete methods. Nothing on them returns the licence's details, its inspections as a loadable set, or a process state. The viewer and popup applets about to be written need all three, and routing every caller through a separate query for each would scatter the licence-key lookups.

I will mirror the pattern that Inspection already uses for Logs and code violations. Each collection is a private field created lazily on first access, built with the owning licence and linked by the common ID. Callers then run Load when they need the rows, rather than paying for them on every licence load. The interface exposes Details through ILicenseDetailCollection. Inspections uses the concrete LicenseInspectionCollection, probably because no inspection-collection interface exists yet. ProcessState is a readonly instance that is always present, so it is never null. A test should check that each getter returns the same instance on repeated calls, and that the collection Load returns Success when the licence has no rows.